The configurator's forms are built on Windows Forms, but the serial polling in NetWake and the form's DoEvents helper still depend on the WPF dispatcher (DispatcherTimer, Dispatcher.CurrentDispatcher.Invoke). This ties the app to WPF assemblies and to a dispatcher loop that a Windows Forms application does not pump. The wanted outcome is a pure Windows Forms application. The exchange should still step through its states at the same 200 ms and 1000 ms rhythm. The UI should still refresh inside long loops. The ADC gauges should show fractional values instead of truncated whole numbers.

NetWake drives the whole serial exchange from a DispatcherTimer. Its Tick handler steps through eComSta states. The eCom setter stops the timer and sets Interval to a 200 ms TimeSpan, or 1000 ms for TryOpen and GetVer. TimerStop returns at once if IsEnabled is false. Otherwise it sets timerOnTik and spins DoEvents until a tick clears it. That DoEvents invokes an empty delegate on the current dispatcher at Background priority. In a Windows Forms app run through Application.Run, that approach depends on a WPF dispatcher whose relationship to the Forms message loop is unclear. It is certainly the wrong tool, and it keeps a WPF reference alive just for a timer and a pump.

The replacement is System.Windows.Forms.Timer. It ticks on the UI thread through the same message loop that the form runs, so touching frm.Status.Text and the other status labels from Tick stays legal without marshalling. I considered System.Timers.Timer or a threading timer. Both tick on pool threads, so every form access would need Invoke, which is more churn for no gain. The Forms timer maps almost one-for-one: IsEnabled becomes Enabled, and Interval takes milliseconds as an int, so the TimeSpans become 200 and 1000. I keep the field name dispatcherTimer to avoid touching every reference. DoEvents becomes Application.DoEvents, and the frmConfig copy changes the same way. With that, the System.Windows.Threading using can go. I update the comments that mention the dispatcher so they describe processing window messages.

One edge case is the early return in TimerStop, which must still check Enabled. If it didn't, the spin loop would never exit, because no tick would ever clear timerOnTik. Re-entrancy through Application.DoEvents is the same hazard as before: a tick or a button click can run inside the loop. That behaviour is unchanged, not new. While in frmConfig, I fix GetAdc. It divides UInt16 by the integer 100 before the float cast, so 1234 shows as 12. Dividing by 100f gives 12.34.

Other files need to follow, which I still need to look at. There should be a Program.Main with STAThread that calls Application.Run on frmConfig. The project references and any remaining WPF types elsewhere also need a check. A test should confirm that TimerStop returns immediately when the timer is idle. It should confirm that setting eCom to TryOpen or GetVer yields a 1000 ms interval and other states yield 200 ms. It should also confirm that GetAdc passes 12.34 for an input of 1234.